The carrier has three problems when it serves configuration settings. It cannot load a settings file that is read-only or that another process holds open for reading, because opening the file asks for more access than it needs. When a folder has no CRC, the CRC-related commands throw an exception instead of sending the client a readable error. A set-values request drops its final value pairs, so a request with a single handle/value pair changes nothing. Loading should work in these cases, clients should get a clear error, and every pair in a request should be applied.

The open path builds a FileStream with only FileMode.Open, which asks for read/write access by default. The file is only read: ConfigReader produces mFolderList, and the setup part is read from the same stream after it. Asking for write access makes the open fail on read-only files and on files another process has open. Passing FileAccess.Read states what the code actually does and fixes both cases. I leave the sharing mode alone because reading is all that is needed here.

Several command handlers read lFolder.CRC.Value or mFolderList[0].CRC.Value. Because CRC is nullable, a folder whose CRC could not be computed makes .Value throw, and the command handler fails instead of answering. The handlers already have WriteError, and DataError.SettCrcNotPossible takes a folder title. So before each .Value access I check for null, send WriteError with 0xFFFFFFFF and the formatted message naming the folder, and break out of the case. I do this in the per-folder handler and in the two config-level handlers, CFGGetListValues and the one just before it. The config-level ones read the CRC of the first folder only, so I check only that folder and only when the list is not empty. An empty list still gives 0, as it does today. I check before adding the CRC to the answer, so no partial acknowledgement is sent.

The set-values parser sets lnO to aRequest.Length - 5 and loops while lnI + 4 < lnO, starting at offset 5 after the command byte and CRC. The old comment says the last 5 bytes are skipped on purpose. For a 13-byte request, though, lnO is 8, and the test 5 + 4 < 8 fails at once, so the single pair is never parsed. The intended layout seems to have no trailer, so the bound should be aRequest.Length itself. With that bound, the 13-byte example parses one pair, lnI reaches 13, and 17 < 13 stops the loop. I rewrite the comment with this example. The loop body is not changing, but I still need to check that its reads of handle and value sizes stay inside the buffer now that the last bytes are included. I should also confirm that no client appends 5 extra bytes the old bound was quietly skipping.

I could instead compute a CRC on demand, or substitute 0 when it is missing. But 0 already means "no folders", and this file has no way to tell why a CRC is missing. An explicit error is clearer.

Tests should cover these cases. A read-only settings file must open and load. A folder with a null CRC must produce the SettCrcNotPossible error naming that folder, not an exception, for each of the three commands. A set-values request with exactly one pair must apply that pair, and a request with several pairs must apply all of them.